The grid extension helpers that add the "编辑" row menu and the CSV/Excel export menu items carry redundant noise. Lambdas handed to the row-menu helper are wrapped in explicit delegate constructions, the export icons are cast to a type the icon factories probably already return, and a namespace import exists only to support those casts. This makes the code harder to read and suggests conversions that are not really needed. Please tidy these spots so the code states only what is necessary, with menus, icons, editing and export behaving exactly as they do today.

Today `UseEdit<T>` and `UseEditAsync<T>` pass their handlers to `AddRowMenu<T>` as `new Action<T>(...)`, one of them wrapping an async lambda. The export menu code assigns `SvgHelper.CreateExportCsv() as SvgImage` and `SvgHelper.CreateExportXlsx() as SvgImage` to `item.ImageOptions.SvgImage`, and `DevExpress.Utils.Svg` is imported only so that `SvgImage` can be named in those casts. `SvgHelper.CreateEdit` is already passed to `AddRowMenu<T>` without any cast, so the helper's factories probably return the image type directly, and the `as` is then a no-op that also hides a possible null if that ever changed. I still need to confirm the return types of the two export factories before dropping the casts.

Assuming `AddRowMenu<T>` takes an `Action<T>`, I can pass the lambdas as they are and let the compiler convert them. The async lambda still becomes an async void `Action<T>`, exactly as the explicit wrapper produced, so the fire-and-forget behaviour and exception handling of the edit callback stay the same. The risk is overload resolution: if `AddRowMenu` has another overload accepting something like `Func<T, Task>`, the bare async lambda could bind to it instead. I should check its overloads before settling on this. With no `SvgImage` reference left, I can remove the `DevExpress.Utils.Svg` import rather than keep an unused namespace around.

Verification is mostly that the project compiles without the import. Beyond that, a manual or UI test should check that the edit row menu still appears with its icon. Picking it should still replace the row at the same index and refresh the view, both with a sync and an async callback. The CSV and Excel export items should still show their icons and write their files.